The energy controller sends a "PodesiDaLiJePrljava" message to the "KontrolaMacke" object every time the bath energy crosses its threshold. In scenes or screens where that object doesn't exist, this throws a null reference and breaks the update. The check should fail quietly when the pet controller is absent.

In KontrolaEnergija, the bath-energy branch looks up "KontrolaMacke" with GameObject.Find and calls SendMessage on the result. It does this both when energijaKupatilo is above 10 and when porukaTraziDaKupa is set on the low side. If the object isn't present, Find returns null and the call throws. That can happen in another room, or while an extra screen has swapped it out. The static flags KontrolaMacke.TraziDaSeKupa and porukaTraziDaKupa are still set either way, so the state logic stays sound. Only the notification is unsafe.

I'll guard each send with a null check rather than caching a reference, because the object can come and go between scenes. Caching would risk keeping a stale reference. On the low side I'll fold the check into the existing condition. That way porukaTraziDaKupa stays true until the controller actually exists, and the message is delivered later rather than lost. Tests should drive room screens such as music, piano and rock-paper-scissors and confirm that no errors are logged.